The controllers have local variable names that no longer say what the variables hold, and that makes the data-access code harder to read and review. In one controller, every SqlDataReader is called `player`. That holds for the readers over a client's sport bet movements, the client's account movements, and the country, state and town lookup tables, even though none of them reads player records. Give these readers a neutral name that matches how readers are named elsewhere in the controllers. Behaviour, queries and output must stay exactly the same.

Five methods in this controller open a SqlDataReader inside a using block and name it `player`. The first runs Report_LANDETIX_Sport_Mvt_Detail and fills ResponseClientMvtSport rows. The second runs LANDETIX_ClientMVt and builds ResponseClientOp rows, with tax handling for vtaJuegoFijoPayment. The other three select from dbo.Client_Country, dbo.Client_State and dbo.Client_Town to fill ResponseCountry, ResponseState and ResponseCity, and filter them against the pipe-delimited configured lists. Only the first two are even loosely about a client, and none of them returns a "player" row. Someone reading `player["IdTown"]` has to stop and check what the reader really is.

The cause is probably a copy-paste pattern in which one block was reused as a template and its variable name came along with it. This is one of several naming fixes of the same kind. In the registration controller, the document number is being called identificationTypeCode. The games controller calls its connection dsGiftCard. The deposit code uses CC, net and RetIva for the values passed to CalcTaxBuy. I'm treating all of these as readability work with no change in behaviour.

For the new name I'll use `dr`. The registration controller already opens its reader as `dr` from GetReaderSQL, so this keeps one convention across the controllers. A descriptive name per method, such as countryReader or townReader, would say more. But each reader lives only inside a short using block next to the query it runs, so the SQL text already tells you what it reads. The games controller uses `rdr`, and I'll leave it alone rather than widen the scope. I'm also keeping away from restructuring, such as pulling out a shared mapping helper for the three lookup methods. They look alike, but merging them would change structure, and that isn't what this task asks for.

The rename has to be complete within each using block. That covers the Read() loop condition and every indexer access. In the account movements method, that means the Convert.ToInt32 and Convert.ToDecimal calls on NoMvtGame, InitBalance, EndBalance, Amount and IdOperation. In the sport method, it means both sides of each DBNull.Value check, for Bet, Pay and InitBalance. I should look at the parts of these methods further down that I haven't re-read, such as the switch on rk.Estado and the vtaJuegoFijoPayment branch, to confirm nothing there still refers to `player` after the using header. I also need to confirm no other local named `dr` is already in scope in these methods, or the compiler will reject a shadowing declaration. Nothing in the query strings, column names, format strings, or the cPaises, cProvincias and cCiudades filters should change.

Everything in C# is compiled, so a missed reference fails the build instead of failing quietly at runtime. That makes the build the main safeguard. The real risk is editing a query string or a format pattern by accident while touching the lines around it. I'll compare the literals carefully: " $ {0:#,##0.00}", " $ 0.00", and the EXEC statements.

A test should pin down that the output is unchanged. The country, state and city endpoints should return the same codes and descriptions, with the same filtering by the configured lists. The sport and account movement endpoints for a known client should produce the same formatted money strings, and sport rows with NULL Bet, Pay or InitBalance should still show " $ 0.00". If tests already cover these responses, they should pass unchanged. If not, a snapshot comparison of each response before and after the rename is enough.